The field in SelfDestroy that holds the timer subscription is named `_thread`. It is not a thread. It is the disposable returned by an Observable.Timer subscription, and the name misleads readers about what Des cancels. Give it a name that says what it is, with no change in behaviour.

In Start, SelfDestroy subscribes to Observable.Timer when Time is greater than zero and keeps the returned IDisposable in `_thread`. Des disposes that field if it is non-null, which cancels the pending timer, and then destroys the game object. No thread is involved anywhere, so the name hints at threading concerns that don't exist. It also sits awkwardly beside the comment that talks about cancelling "the pending timer". I'm renaming the field to `_timer` so the name matches what it holds.

This is a pure rename of a private field. The null check, the Dispose call and the Time > 0 guard all stay exactly as they are. The field has no access modifier, so in C# it is private, and nothing outside the class can reference it. Unity doesn't serialize it either, because it is a non-public IDisposable. No scene or prefab data should depend on the old name. I don't need a new test. Any existing behaviour checks for the timed destroy and for an early Des call should pass unchanged.